When a scene holding the track trail, track creator or replicator objects is unloaded or reloaded, their handlers stay subscribed to PathCreator's static path events and fire on destroyed objects, causing errors. Also, the trail animation never starts when a path is created. Both should work correctly.

TrackTrail subscribes OnPathCreated and OnPathDestroyed to PathCreator.OnPathCreatedEvent and OnPathDestroyedEvent at startup and never unsubscribes. Those events look static, so once the component is destroyed, for example on scene reload, the delegates still hold the dead instance. The next path event calls into it and probably throws when it touches destroyed Unity objects, or runs the handler twice after a reload. The fix is an OnDestroy that removes both handlers. TrackCreator, which also listens to OnRomeCreatedEvent, and Replicator need the same cleanup. I could unsubscribe in OnDisable and subscribe in OnEnable instead, but the subscriptions already happen once at startup, so pairing them with OnDestroy keeps that lifecycle.

Separately, OnPathCreated in TrackTrail resets numSegmentsY and cnt but never sets doAnimate. The update step only runs once doAnimate is true, so the animation never starts. I set doAnimate = true there. A test should reload the scene, raise a path event, and check that nothing errors and that the trail animates.